When a node reads its firmware version from the device, a missing or malformed reply from the hardware can throw. The connection is then left open and the error escapes. Reading the version should fail quietly: keep the stored version and always disconnect.

Today the code calls Connect() and, if that succeeds, calls ReceiveHardwareInfo(). It updates FirmVersion only when the reply is non-null and carries a version, then calls Disconnect(). If ReceiveHardwareInfo throws, perhaps on a timeout or an error reply, Disconnect() is never reached. The socket or session probably stays open, and the exception travels up to whoever asked for the refresh. The null checks cover an empty reply but not a failed read. A similar block elsewhere, before the property dialog opens, has the same flaw.

I'll wrap the receive in try/catch/finally. The catch swallows the exception so FirmVersion keeps its previous value, and the finally always disconnects. Letting the exception propagate would still need the finally, and callers here only want a best-effort refresh. Both blocks need the same fix. Tests should cover three cases: a throwing receive leaves FirmVersion unchanged, Disconnect is still called, and a normal reply still updates the version.